The bore (TextBox5) on Form5 is wrong. It does not change with the number of compressors, and it grows with the cylinder count when it should shrink. The flow should be split across every compressor and every cylinder, so that sized bores and strokes are realistic.

Right now, when Button1 is clicked, the bore x5 is the cube root of x4 · x1 · x6 · Val(TextBox8) · 60 over 0.8 · x6 · x7 · x9 · π. The compressor count x6 appears above and below the line, so it cancels, and the existing comment treats that as intended. The cylinder value from TextBox8 sits in the numerator, so more cylinders give a bigger bore. That has the physics backwards. Each cylinder sweeps only its share of one compressor's share of the total flow. The fix is to keep x6 only in the denominator and move TextBox8 there as well, then rewrite the comment to match. I could instead keep the shape of the expression and only delete one factor, but that would hide which count divides the flow.

Stroke is bore × 1000 × x9, so TextBox6 changes along with the bore, and both expected values in the existing test need updating. Zero compressors still give a double division, which yields Infinity rather than an exception. The test should also set TextBox2 to "1", click again, and check that the bore grows. That pins down that the compressor count now matters, and by a cube-root factor.